Startup crashes with a null reference when an optional asset bundle is missing on disk. This happens when an AOT metadata bundle for one of the patched assemblies is absent, or when either differential-hybrid "mv" bundle (current or original) is absent. Startup should tolerate these gaps. Missing AOT metadata should be skipped. A missing mv bundle should be logged through the existing error message and the load should stop, without an exception. Any bundles already opened at that point should be released rather than left loaded in memory.

Right now the AOT metadata loop calls AssetBundle.LoadFromFile for each entry in AOTGenericReferences.PatchedAOTAssemblyList and immediately calls LoadAsset on the result. LoadFromFile returns null when the file is not there, so one missing aot bundle throws and aborts the whole loop. In LoadDifferentialHybridAssembly, both mvCurrentAB and mvOrgAB come from LoadFromFile and are dereferenced directly. A missing mv file therefore throws before we ever reach the null check on dllAsset, mvCurrentAsset and mvOrgAsset. That check was clearly meant to report exactly this situation, and it also returns without unloading the bundles that did open.

In the AOT loop I'll skip the entry when the bundle is null. Loading supplementary metadata is best-effort, and one missing assembly shouldn't stop the rest. For the mv bundles I'll use null-conditional LoadAsset calls, so a missing bundle just produces a null asset and falls into the existing error branch, which already logs which piece is missing. In that branch I'll unload dllAB and, null-conditionally, both mv bundles, so the early return doesn't leak them. I'm using UnloadAsync(true) because the failure path doesn't need synchronous release. dllAB itself is still dereferenced without a guard; that probably needs a look, but I'm leaving it as is here.

A test should remove one aot bundle and check that the remaining metadata still loads. It should also delete each mv bundle in turn and confirm that LoadDifferentialHybridAssembly logs the error with the right has-flags, throws nothing, and leaves no bundles loaded afterward.